The shared view models guard AppResources services such as NotificationManager, ConfigurationManager and MainThreadDispatcher with null checks, and carry members no one uses. Those services are always set up at startup, so the guards hide setup mistakes. Drop the defensive nulls and the dead members.

In ModeViewModel I find null-conditional calls on AppResources.NotificationManager when a run fails, and on ConfigurationManager in TemplateBand. TestType is assigned in the constructor and exposed as a property, but nothing appears to read it. The constructor uses testType only to build the title. Elsewhere OnMainThread treats a null dispatcher as "run here", and the tag view model returns early when UserState.Tagset is null. These fallbacks let tests build the model without the UI services. If a service really is missing, the code silently drops a notification or skips the tagset update instead of failing where the problem is. I want a plain member access so a wiring gap shows up at once. I keep the null check on UserState's InstrumentModel in TemplateBand, because that guards real data and not missing setup.

For this to hold, the test fixture has to set up Forms, MainThreadDispatcher and Popupper once for the whole Model collection, inside ModelFixture, and not only for FormsUiTests with ??=. Any test that builds ModeViewModel, or reaches AddSystemExceptonNotification, then gets real services. RemoveTagCommand looks unused too, so it goes. Probably TestType callers in other files need a check before removal. Tests should show that run-failure notification and the tag rename reach the configured services without null guards.